In the .NET runtime prerequisite class in PaintDotNet.Setup, the private static property that returns the lowercased OS architecture string is named `Architecture`. That name reads like the `Architecture` enum type, so it is unclear whether code means the type or the string. Please give the property a name that says it is a string label, with no change to display names, file names or download lookups.

The class has a private static property `Architecture` that returns `RuntimeInformation.OSArchitecture.ToString().ToLower()`. It is used in three places. `DisplayName` puts it in parentheses after the version. `FileName` builds "{runtime}-{version}-win-{arch}.exe". `GetDownloadUrl` passes "win-" plus the value to `NetCore.FindInstallerDownload`. The problem is that the name is the same as the `System.Runtime.InteropServices.Architecture` enum type, which this file probably imports already for `RuntimeInformation`. A bare `Architecture` is then ambiguous to a reader, and it may clash if the enum is ever referenced inside this class.

I'll rename the property to `ArchitectureName`. That makes it clear it is the string form, and it avoids dropping the helper or inlining the expression in three places. All three call sites have to follow the rename. No behaviour changes, because the expression stays the same. The property is private, so nothing outside the class should need a change. A test, if one exists, should check that `FileName` and `DisplayName` still produce the same strings, for example "-win-x64.exe" on x64.